The item database carries more than the game needs. Besides the ID lookup it keeps a separate load-order list that anyone can edit, which then has to be re-synced by hand or lookups go stale. There is also a save path for the database and for each entry that the shipped game does not appear to use. The tests lean on exactly those pieces, building fake items in code, so they never check the item data we actually ship. I want the database reduced to loading and lookup by ID, and the item tests run against the real shipped items.

Today CItemDatabase holds entries twice. The public ItemEntryList is an ArrayList in load order, and a private dictionary is keyed by ID. RebuildDictionary has to be called after any edit to the list. Save writes a list header, has each CItemEntry write itself straight to the raw stream, then writes the end markers. Load clears both collections and reads the entries back in the same order. As far as I can tell, the only callers of the list, RebuildDictionary and the two Save methods are the tests. They construct entries in memory, round-trip them through a MemoryStream, or splice test entries into Globals.ItemDatabase and restore the original afterwards. The play tests use a WithItem helper for that.

That arrangement has two costs. First, there is a public mutable list whose consistency with the lookup depends on every caller remembering a rebuild. Second, tests that replace shipped entries prove the mechanism works but say nothing about ItemDatabase.prop. A broken HealthPack entry or script would pass every test. The comment in CItemEntry.Save also warns that its key names must match Load by hand. That is a maintenance trap that vanishes along with the method.

I could keep the list and make it read-only, or keep Save for some future editor. But nothing in the game needs either one now, and the dictionary alone serves FindItemEntry. So I'll drop ItemEntryList, RebuildDictionary and both Save methods, along with the now-unused System.Collections import. Load will clear only the dictionary. It keeps the rule that a repeated ID replaces the earlier entry, which becomes the only place that rule lives. I'll update the doc comments so they no longer describe saving or two collections.

The tests then have to use shipped data. The database test loads Data/ItemDatabase.prop from the engine folder and checks the HealthPack entry: MaxStack 5, OnUseScriptSource "Scripts/healthpack" in lower case as written in the data, and UseCondition NotAtFullHealth. It also checks that an unknown ID like BlueKeycard and a null ID both give null, since FindItemEntry promises not to throw. The use-condition test switches from a written TestMedkit script to HealthPack. At full health the use is refused and the count stays 2. At HealthMax - 30 one is consumed and health caps at HealthMax, because the shipped script gives 40. Cleanup becomes PlayerState.New() instead of hand-editing the database.

In the play tests WithItem goes away. The quick-use test sets health to HealthMax - 100, presses T and expects HealthMax - 60 within three decimal places, then binds the third hot key and expects the last pack gone. The reduce/fabricate test used a fabricated PlayTestCell with specific nano costs. It still needs a look to pick a shipped item whose NanoGenCount and NanoGenCost fit what it asserts, and its numbers will probably change with that choice.

What the tests must pin down is the shipped values themselves: stack size, script path, use condition and the 40-point heal, including the cap at maximum health. A data edit that changes game behaviour should then fail loudly. Tests that touch the shared player state should leave it reset. I also need to search the rest of the project for any remaining reference to ItemEntryList, RebuildDictionary or the Save methods before removing them.